When a user opens the findings list by tapping a dashboard card, the request sends the card from the saved finding filter instead of the card that was tapped, so the list can show the wrong subset. Separately, deleting an action record leaves some of its cached data behind.

When the findings request is built, the condition already lets IsFromCards through. But the headerCard value comes only from findingFilterSavedData.Card, and only when that field is non-empty. So after a card tap, the server gets whatever card the saved filter last held, or no headerCard at all. What I want is for the tapped card, CardType, to take priority whenever IsFromCards is set, and for the saved filter's card to be used only otherwise. I'll keep the saved-filter branch as the fallback, so search and clear-filter behaviour stays as it is. A test should check that a card tap sends CardType even when the saved filter holds a different card, and that a normal refresh still sends the saved card.

In the delete path for FilterTypes.Actions, only ActionsDetailResponse is removed under recordTag. An ActionCreateResponse cached under the same tag probably survives and can resurface later, so I'll delete that object too, alongside the detail one.